The spell hint effect and its background effect read their scale values from strings with the decimal point as separator, such as "1.5". On machines whose system locale uses a comma as the decimal separator, those values are misread or throw. Then the hint effect comes out at the wrong size or fails outright. The scale values should be read the same way on every machine, whatever the player's regional settings.

In SpellHint, the code splits the hint sfx config into parts. Part 0 is the prefab and parts 1 to 3 are the x, y, z scale. The background config, when hintBgSfxPrefab.Length is at least 4, follows the same layout. Both scale vectors come from a plain float.Parse, which uses the current thread culture. On a German or French locale, "1.5" is either rejected or read with the dot as a group separator, so the scale can end up far off or an exception breaks the hint. The config text is data written by us, not user input, so its format is fixed. The fix is to parse with CultureInfo.InvariantCulture and add the System.Globalization import.

I considered setting the thread culture globally at startup. That would hide the issue, but it also changes UI formatting and depends on startup order. Being explicit at each parse site is clearer. The same problem exists in EffectEventDelegate's event parsers (radial blur, fire, glasses, shake and others), so I am fixing those together. I am also dropping the comment there that documents the culture dependence. Only the float parses need the culture; the int and uint parses there are left as they are. A test should run with the thread culture set to de-DE and check that "1.5" parses as a scale of 1.5, not as 15 and not as an exception.